Every test class in the questionnaire test project carries its own copy of the same script helpers: running an example script from the repository's example/scripts folder and capturing its output, finding the repository root, building a host from inline script text, collecting verifier errors, and listing attachments. The copies have drifted. Some return only the output text, others return the text together with the host, and they locate the root in different ways. I want one shared set of these helpers that every test class uses. Fixing or extending script running should then take one edit instead of five, and the assertions in the tests should stay as they are.

In this file, `RunScript(name)` builds a `StringWriter`, runs a `ScriptHost` over `example/scripts/<name>`, and returns the captured output as a string. It finds the folder through `StartTests.Root()`. The other test classes each define their own variant. Two of them return a `(string, ScriptHost)` tuple and compute `Root` with `[CallerFilePath]`, going two folders up from the source file. One of those carries a comment saying the build output may sit outside the repository. Another has a method called `Run(script)` that does the same job under a different name. The bank-account tests also keep a local `Start` helper. Several classes repeat `Host`, `Run(host, script)`, `Errors`, `Text` and `Attachments` almost word for word. The copies do not agree with each other, and that is the real cost.

I plan to move all of these into one static class in the test namespace and bring it into each file with a `using static` directive, so call sites keep their short names. A shared base class would also work, but it would force an inheritance relationship onto classes that do not need one. `using static` leaves each test class alone.

The main design decision is the return type of the shared `RunScript`. Some callers want only the text and others want the host as well. Returning a plain string would break the tuple users. Returning an unnamed tuple would make the string-only callers write `.Item1`. A small result with a named `Text` member, and the host alongside it, serves both kinds of caller. So in this file every call becomes `RunScript(...).Text`, and the assertions stay unchanged. For `Root` I will keep the `[CallerFilePath]` approach so the lookup does not depend on where the build output lands. That only works if the shared class sits at the same depth under the project as the files it replaces, and I need to check that. I also need to check whether `StartTests.Root()` is still used anywhere after this. If it is not, it can go too.

There are edge cases. `Start` in this file is a different helper from the one in the bank-account tests: it takes different arguments and runs different setup lines. I am leaving this file's `Start` in place and not merging the two. The shared `Run(host, script)` asserts that the output contains no "error", so moving it must keep that assertion. `Errors` has to keep unwrapping `TargetInvocationException` before it casts to `VerifierException`. `Text(name)` reflects over `Strings`, so the shared class needs the right `Strings` import. Once the helpers leave these files, some `using` lines such as `System.Runtime.CompilerServices` and `System.Reflection` may become unused, and I should clear them out.

No new behaviour is introduced, so the existing tests are the check. The seeding, definition, reasons, numbering and LuxMed script tests here, and the matching tests in the other classes, should all still pass with their current `Assert.Contains` strings. That shows the shared runner produces the same output and resolves the same scripts folder as each of the old copies did.